There is no way today to start a new, blank partner record for an opportunity. The screen that adds a partner needs a dataset that holds one clean row, with every field set and already tied to the chosen opportunity, before it can be edited and saved.

Right now claAppOpportPart can add a detail row through Add_Detail_Opport_Part, but nothing prepares the row to begin with. A caller would have to build a crmd_opport_partRow itself and might leave typed columns unset, which a strongly typed row throws on when they are read. The sibling classes are to follow one pattern for this. The concurrent and memo classes are to get the same kind of sub: clear the dataset, create one row with neutral defaults and add it. I'll mirror that with a sub that takes the dataset and the opportunity id, so the partner screen behaves like the others.

The defaults are id_opport_part and the société/contact ids at 0, objet_part and memo_part as empty strings, and annule set to False. id_env comes from _Id_env cast with CByte, and id_opport comes from the parameter. Calling ds.Clear() first ensures the later add or update works on exactly one row. A test should check for a single row, the given id_opport, and no null columns.